In the remissier master screen, SaveData and DeleteData each declare a variable named `str`, set it to an empty string, and then immediately overwrite it with the current form state. The name says nothing about what the value is, yet it is passed twice to SaveRemissiersAsync. The code should read clearly, with no change in behaviour.

Right now both SaveData and DeleteData declare `string str = string.Empty;` and then assign `Extensions.GetCurrentFormState(ctlOperations)` to it on the next line. The empty-string initialiser is dead, because the value is replaced before anyone reads it. The name `str` hides the fact that this value does two jobs: it is the operation argument and also the user state that `Master_SaveRemissiersCompleted` probably uses to decide whether to add or remove the row. That dual role is exactly what the comment in SaveData explains.

I'll fold each declaration and assignment into one initialised local called `formState` and pass it in both positions of `SaveRemissiersAsync`. This is a rename and tidy-up only, so the call order stays as it is: setting NDPID via SingleOrDefault, setting IsLoading, and subscribing the completed handler. I'm leaving the handler subscription on every call alone. It is outside this change, although it probably needs a separate look because handlers may pile up.

The two methods are nearly identical. I could merge them into one helper, but I'll hold back, since that would change the structure beyond a rename. There is nothing new to test. Existing save and delete flows should behave exactly as they do now, with the same form-state string passed as both arguments.